The test-support base fixtures still depend on the old Microsoft.Practices Unity and ServiceLocation packages. They need to build against the current Unity and CommonServiceLocator packages. There is also a real defect in the fixtures: the mocked service locator they install does not reliably wrap the container being configured. Tests that go through ServiceLocator should resolve the same registrations and mocks as the fixture's own container.

Today CreateContainerWithDefaultConfiguration builds a local UnityContainer. It then registers a locator provider whose lambda captures the fixture's Container property, not the local variable. As the existing comment admits, that property is only set after this method returns. So if anything asks ServiceLocator.Current for an instance while the method is still running, or before Setup assigns Container, the ServiceLocatorMock gets a stale or null container. Capturing the local container closes that gap. Setup probably keeps this same instance as the fixture's Container, so nothing is lost after setup.

The package move itself means swapping Microsoft.Practices.ServiceLocation for CommonServiceLocator. It also means splitting Unity's namespaces into Unity, Unity.Injection for InjectionFactory and InjectionConstructor, and Unity.Lifetime for the lifetime managers. The sibling base fixtures need the same treatment and the same closure fix, the mocks need the same package treatment, and I'll make them consistent. I'm also adding an RS alias for the TestSupport resource strings in this file. A test should pin down three things. Container after setup is the instance that was configured. ServiceLocator.Current and a resolved IServiceLocator return the same singletons as the container, such as ITaskSchedulerProvider and IEventAggregator. Each logger resolve still records a fresh mock.